The clause-type flags read as yes/no questions ("has content", "is section start", "is section main") instead of naming what a clause is. Flags named after what they mark (text, section header, main section) are wanted so that extraction, and whatever consumes clause types, reads plainly.

While building each clause, the extraction loop combines flags into `clauseType`. It sets the content flag when the paragraph has a non-empty `TextToken`. It sets the section-start flag when `requestedNestedIndentSection` is not null. It sets the main-section flag only when `IsMainSection == true`, so a null section leaves that flag off. The `ClauseType` members are being renamed, so this expression has to use `Text`, `SectionHeader` and `MainSection`. Each condition maps to the same flag it did before, and the OR composition stays the same. I will not keep the old names as obsolete aliases. Two names for one bit would leave readers guessing which one is meant.

Every other use of `ClauseType` needs the same rename. I also need to check whether the enum names are serialized anywhere as strings, for example in JSON DTOs. If they are, the output would change. A test should cover two cases. A paragraph with text that starts a main section should carry all three flags. An empty paragraph with no requested section should carry none.